The daily gift cycle skips the first gift once it wraps around: after the last entry the counter restarts at the second one. The reward response also reports the table's base item count instead of the amount actually granted, so the client can show the wrong reward.

In the today-gift reward post, I stamp the date, increment db.recvTodayGiftCount, and reset it when it reaches TableManager.Instance.getTodayGiftCount(). The reset value is 1. If the counter is a zero-based position in the gift table, the cycle never returns to the first gift after the first pass. I think it is zero-based, so I reset it to 0 and keep the >= comparison as it is. I need to check where recvTodayGiftCount is read to pick the next gift and confirm that the first gift sits at 0. A test should run the counter past the last gift and confirm that it comes back to the start.

The response sets sc.rewardCount from data.ItemCount, which is the raw table value. The method already has a local count, which is probably the amount actually added to game.cash or game.gold after any bonus. The client should see that number so its display matches the currency values it receives. A test should pin down that rewardCount equals the amount the balance actually grew by, for at least one case where count differs from data.ItemCount. sc.reserveItemCount still comes from nextData.ItemCount, and I leave that alone. Any client code that assumed a one-based counter needs a look.